Several split and merge features misbehave. A reverse split (end page lower than start page) gives an empty document instead of the pages in reverse order. Page numbers are compared as text, so "10" counts as lower than "9". Splitting every N pages does not record its output names and paths where the rest of the program reads them. The "Please wait" box stays open after a split-and-merge finishes. Merging also ignores the page range the user set for each file and joins whole files. Each feature should do what its screen promises.

The loop that copies firstPage through lastPage into desPdf sits after the check against the document's page count. It is probably the helper that the `endPage < startPage` branch calls for reverse splits. A plain `For i = firstPage To lastPage` with firstPage above lastPage runs no iterations at all, so desPdf is saved with nothing appended. Adding `Step -1` makes it walk down from the first page to the last, which is the reverse order the user asked for. I should confirm this routine is only reached on the reverse path. If the forward split also goes through it, a negative step would break ordinary ranges.

The branch that chooses reverse splitting compares endPage and startPage directly. They are probably strings, since the code guards them with IsNumeric. A string comparison orders by characters, so a range like 9 to 10 is treated as reversed. Wrapping both sides in Val makes the comparison numeric and keeps the IsNumeric guard meaningful. In the split-every-N routine, the full chunks and the leftover chunk write into splitNFileNames and splitNFilePath. The shared state declared in the pdf module is splitFileNames and splitFilePath, and that is what other screens read after a split. I point all four assignments at those arrays. The numOfOutputFiles - 1 and numOfOutputFiles slots keep their zero-based meaning. I will check nothing else still refers to the old names.

After the loop that fills splitFilePath, the split-and-merge routine shows its completion message while the please-wait thread in pdf.t keeps running. The pleasewait form is written to be ended by Abort. Its ShowDialog unwinds through Application.Run, and its WndProc turns an abort into ExitThread. So calling t.Abort() just before the final MsgBox closes the box before the user sees the result. This assumes t was started on this path. If the routine can be entered without it, t could be Nothing, which needs a look.

Merge currently hands the raw file list to mergeFiles. The merge list keeps a page range per slot in pdf.pageFrom and pdf.pageTo, and Form11 swaps those together with the file names precisely so each file keeps its own range. Changing mergeFiles itself is one option. The simpler route is the pattern splitAndMerge already uses: cut each file to its range into a temp file "temp" & i & ".pdf" with normalSplit, merge the temps, then delete them through Scripting.FileSystemObject when they exist. Slots whose filename is empty are skipped, so their tempPDF entry stays Nothing. mergeFiles must tolerate those empty entries, which I should verify. The temp names are relative, so they land in the current directory. Deletion happens only after a successful merge, so an exception in between leaves them behind.

Tests should pin down the following. A reverse range such as 5 to 2 yields pages 5, 4, 3, 2. Start 9 and end 10 is treated as forward. The split-every-N results appear in splitFileNames and splitFilePath, including the shorter last chunk. The please-wait box is gone when the completion message appears. A merge of two files with partial ranges contains exactly those pages in list order, and no temp files remain afterward.